The third parameter of SetTimeLineScrollPosition is misspelled "visible_hieght". That name appears in IntelliSense and in any caller that passes it by name, which makes the API look careless. It should read "visible_height", and nothing about how the method behaves should change.

SetTimeLineScrollPosition takes day_height, offset and the misspelled visible_hieght. If day_height is near zero it returns early. Otherwise it turns offset and the visible height into StartVisibleDayTime and DurationVisibleDayTime, scaling each by seconds_in_day over day_height. The misspelling is cosmetic, but it is part of the public signature. I will rename the parameter to visible_height and update its one use in the DurationVisibleDayTime calculation, leaving the arithmetic and the guard exactly as they are.

Renaming a parameter does not break positional callers, but any caller that passes the argument by name, such as visible_hieght: x, will stop compiling. I still need to search the solution for the old spelling, including XAML or code-behind that might call this method. The other files in this change probably carry the same typo fix. No new test is needed. The existing behaviour, a near-zero day_height leaving the properties untouched and the proportional time calculation, should stay exactly as it is.